In the guide plugin's search results, a programme's detail cannot be opened the way it can from Home. Double-clicking a result should open the programme detail dialog, filled in like Home's: channel logo and number, genres, summary, extended information, audio and video, subtitle flag, and whether the programme has already ended. If the programme is already reserved, the dialog should show that reservation's device, quality and estimated size. Its reserve button should open the reservation editor, and its delete button should delete the reservation. Search and the guide then behave the same as Home.

This utility class already fills parts of a DetailItem; the method just above ends by assigning AudioInformation. It has no single entry point that takes an EPGItem and its reservation and opens the detail dialog. The guide plugin now sets the exploration view's double-click delegate and reserve action. It needs one call it can make from its own assembly with three things: the focused EPGItem, the reservation found for it (or null), and PLUGINID.GUIDE. It also imports Obrinix.Presentation.ScheduleDialog for this. So the entry point belongs here as a public static method, together with the routine that fills a DetailItem from an EPGItem, a channel list, the Classification tables and an optional RecordingSchedule.

The obvious alternative is for the guide plugin to build the DetailItem and open ObrinixDetailInformation itself. That would copy the filling rules into a second place, and the two copies would drift. One static method here gives the guide one line to call. It also hands the dialog its delegates in one place: ReservedDelegate goes to ScheduleCommon.CreateRecordingSchedule with the EPGItem, and ReservedDelDelegate goes to ScheduleCommon.Delete. The dialog's owner is the application's main window.

Getting the channel list needs care. The device manager's GetAllChannelItem(GuideChannelMode.AllService) may return null. If it does not, it still may not contain the programme's BroadcastingType. In both cases I pass an empty list. The dialog then opens without a channel logo or number instead of failing. Channels are matched on ServiceId, and the loop stops at the first match.

The reservation fields are filled only when a RecordingSchedule is given, and isScheduled is 1 or 0 depending on that. The estimated size is multiplied by 1024 before it goes to FileSizeUtility.SizeToString with a 1024 base. That is worth a comment, because the scaling is easy to lose. A programme with no content descriptors shows その他 as both its large and middle class. Otherwise each descriptor indexes the classification tables directly by its nibbles. A value outside the tables would throw there, so that lookup probably deserves a closer look later. Whether the programme has ended is judged by the main device's clock through GetDeviceTime, not the PC clock, because reservations live on the recorder. Subtitle is 1 only when Data_component_id equals 8.

Elsewhere, the guide plugin wires the exploration view's OrderProgram and double-click delegates to these calls, looking up the target schedule through ScheduleCommon.GetTargetSchedule. It also refreshes the grid's reservation marks when the device manager raises ScheduleUpdateEvent. A reservation deleted or created from the dialog should then show up in the guide. That refresh is handled on the plugin side, not here.

A test of the filling routine should cover several cases. With a null schedule, IsScheduled is 0 and the reservation fields stay unset. With a schedule, IsScheduled is 1 and the capacity string reflects the ×1024 scaling. An empty ContentList gives その他 in both genre lists. A serviceId match copies the channel number, branch number and service name, and no match leaves them alone. IsTimeOver follows the device time, not the PC time. Subtitle and the audio and video lists carry over. For the entry point, an absent channel dictionary or broadcast type should still open the dialog.